The business license admin page code is cluttered with casts like ((IComponent)licenseType), ((IReadOnlyComponent)licCollection) and ((ILicenseTypeBase)licenseType) on nearly every call to Load, LoadByKey, Clear, Add, Delete, the transaction methods and property access. The casts hide the page logic for cloning, deleting and adding application types and categories, and they go stale whenever the interfaces change. I want these call sites to use the typed variables directly, as related pages in the business license code are also being tidied, with no change in what the page does.

Each handler on this page fetches a component from CompList by id and casts it once to its main interface: ILicenseType, ILicenseTypeCategory, or a collection type. After that, almost every member access gets cast again to a base interface. Properties such as LicenseTypeKey, LicenseType, Description, EffectiveDate and FeeTypes go through ILicenseTypeBase. LicenseTypeCategoryKey and ParentCategory go through ILicenseTypeCategoryBase. Load and Clear go through IReadOnlyComponent, and LoadByKey, Add, Delete, BeginTransaction, CommitTransaction, RollBackTransaction and ProcessCollectionsRecursively go through IComponent. The same pattern appears in the collection checks that set LicenseType and call Load, and in the fee type access group code that calls LoadByKey on FeeType.LicenseType, aci and aci.AccessGroup.

The inner casts repeat what the declared types already are, so they add nothing. What I want is for the variable's own type to carry the member lookup. That should work if ILicenseType, ILicenseTypeCategory, the collection interfaces and the access control types inherit from their Base interfaces and from IComponent or IReadOnlyComponent. The code suggests this, because some places already call members directly: objAppType.AddStatusCodes(), aci.AccessId, FeeType.FeeLibraryType.FeeCode, and objAppTypeCategory.LicenseTypeCategoryKey written with only a redundant pair of parentheses. Still, I need to confirm the inheritance for every interface involved. That includes the type of LicenseTypeCategory, ParentCategory, FeeTypes and AccessGroup, which are reached through nested casts today.

An alternative would be a small helper or extension method for the common load-and-check pattern. That would change the code's shape as well as remove noise. I'd rather keep this a mechanical cleanup. Every call stays where it is, in the same order, with the same arguments. Result handling stays the same too: in the clone path the value from Clear is still added into result, and in the delete path it is still ignored. Keeping it mechanical is what makes the cleanup easy to check. The related pages in the business license code get the same treatment, including dropping an IEnumerable cast in a foreach.

The main risk is at compile time, not at runtime. If a derived interface reaches Clear, Load or LoadByKey through two base interfaces that each declare it, an unqualified call becomes ambiguous and the build fails. The cast was what picked the member. The same applies to properties if, for example, ILicenseType declares its own LicenseType property that hides the base one with a different meaning. Because calls still go through an interface-typed reference, explicit interface implementations on the concrete classes are still reached. Dispatch only changes if a derived interface redeclares a member and so hides the base one, whether or not it is marked new. I'll read the interface definitions for that before trusting a clean build.

Some expressions need extra care. objAppType.FeeTypes.Clear() assumes the collection type exposes the component Clear and not, say, an IList Clear with other behaviour. FeeType.LicenseType.LoadByKey() and aci.AccessGroup.LoadByKey() need their property types to carry LoadByKey. The nested ParentCategory and LicenseTypeCategory accesses need the key property on the category interface. Beyond this page and the related files, nothing else should need to change.

For verification, the build is the first gate, including a check that no warnings about hidden members appear. After that, I'll re-run the existing flows by hand or with whatever tests cover them: cloning a license type stores CategoryKey, CurrentPage, CurrentMode and Action; deleting a type or category commits or rolls back and refreshes the tree when the parent key is 1; adding a category or application type, including the default EffectiveDate when it equals the year-1 sentinel; and the child-node checks that load the inspection, review and condition collections.